When a phone opens the route-loading screen without Internet, it currently loses its stored users. After logging out, nobody can sign back in until connectivity returns. Offline, the local user table should stay intact, so a field user can log in again with their cédula and password.

Today SINCRONIZAUSUARIOSAsync clears the local USUARIOS table with DeleteTodasUSUARIOSAsync before it checks Connectivity.NetworkAccess. Offline, the server query never runs, so the phone ends up with an empty user table. The route screen still shows the "No hay Internet Verifique Conexión" toast, but after "Cerrar Sesión" the login has nothing to compare the credentials against. The fix is to move the delete inside the online branch, right after ExecuteReader succeeds, so we only wipe the table once we actually have a replacement set to read. I don't want to keep the delete up front and restore users afterwards, because that is more fragile than simply not deleting.

A test should seed a local user and turn PHONE_NETWORK off. It then loads the sync page, expects exactly that toast, logs out, logs in with the seeded cédula and password, and lands on Frm_CARGA_RUTA_CEDI.